The rarity rewards dialog script uses local and field names that don't match what they hold. The Rarities container is stored in a variable named after popups. The per-row Items transform is named as if it were a text element. The flag that remembers whether the duplicate-reward arrows were visible is named after particles. Anyone reading or changing this code is misled about what each name refers to. The names should describe the objects they actually hold, and the dialog should behave exactly as it does today.

In Start, the script finds "Dialog/Rarities" and keeps it in a local called popups. For each key with a reward from GameState.Universe.RarityRewardsByKey, it finds "Rarity i/Items" under that and keeps it as rarityText. It then fills "Text 1", "Text 2" and "Text 3" with the taiyaki, sugar and cativity values. OnEnable records whether "Popups/Gacha/Duplicate/Gacha Reward/Arrows" is active into a bool field called particlesActive, then hides the arrows. OnDisable re-activates them only if that flag was true. None of these names match the objects. The first is the rarities container, not popups. The second is an Items container whose children are the texts. The flag tracks arrows, and the existing comment already says so, so the names contradict the comment.

My plan is a pure rename: popups becomes rarities, rarityText becomes rarityItems, and particlesActive becomes arrowsWereActive. The "Were" wording makes clear that this is a snapshot taken in OnEnable, not live state. I considered folding the repeated Find path into a cached field while I'm here, but that changes behaviour. The lookup would then happen at a different time, and the Arrows object could be swapped or missing. So I'm keeping this to names only. The field is private and the other two are locals, so nothing outside this class should refer to them. It is still worth a quick search for serialized references or reflection on particlesActive, though that's unlikely for a private non-serialized bool.

Behaviour must stay identical. Rows without a reward keep their default text. Arrows that were hidden before the dialog opened stay hidden after it closes. Arrows that were visible come back. A test or manual check should open and close the dialog with the arrows in each state and confirm the text on a row that has a reward.